When IL2CPP builds the iOS native class-library code (System.Native from dotnet/runtime) for the x64 simulator, it always passes ARM64 host and target defines, whatever the toolchain's architecture. The simulator build is therefore compiled as if it targeted ARM64, which is wrong for that architecture. The iOS System.Native sources also include pal_datetime.m, and that file should no longer be part of the build. The goal is for simulator builds to get AMD64 host and target defines, while device builds keep ARM64.

Right now the iOS build logic holds the System.Native defines in a fixed string array. That array includes HOST_64BIT, HOST_ARM64, TARGET_64BIT and TARGET_ARM64, and it is added to reusableNativePrograms.SystemNative.Defines for ForMyPlatform. A comment beside it even says these defines are fixed regardless of toolchain architecture. That holds for devices, but the iOS logic also produces x64 simulator toolchains. For those, the dotnet/runtime sources select ARM64-specific paths, which is the bug.

The defines need to depend on the configuration. Defines.Add already accepts a function of CompilationRequestConfiguration, the same pattern the WebGL logic uses for Libraries. So I'll make the array a Func that checks c.ToolChain.Architecture.IsX64 and picks HOST_AMD64/TARGET_AMD64 instead of the ARM64 pair. The 64-bit defines stay as they are, since both architectures are 64-bit. I considered adding a separate simulator-only Defines entry, but that would leave the ARM64 defines in place next to the AMD64 ones, so one conditional list is cleaner. The comment needs rewriting to describe the new behaviour. I'm also dropping pal_datetime.m from the iOS Objective-C sources, matching the same removal in the macOS logic. It's worth checking that nothing else still expects its symbols.

A test should build the iOS x64 simulator configuration and check that the C compile action for a System.Native source such as pal_io.c contains -DHOST_64BIT -DHOST_AMD64 -DTARGET_64BIT -DTARGET_AMD64, with no ARM64 define. That guards against the hard-coded list coming back.